Priletra.life's database upgrade adds Verbleib (and Beendigung) codes from the later eM@w list valid since 17.07.2023. The emaw218 enums have no values for these codes, so such records cannot be represented. They need members for these codes so the data maps cleanly.

The emaw218 namespace defines `VerbleibTyp`, whose members carry `XmlEnum` attributes with the schema texts. It also defines `VerbleibTypUserFriendly`, whose members carry `Display` attributes with a Name and a numeric ShortName; the last entry is BerufsvorbereitungEQ with "37". The later code list that Priletra.life's upgrade writes into the database includes Ausreise, Beendet0, Beendet, Rbaus, Entwziels, Re_Darl and Re_Rig. None of these exist here, so a stored value with one of those codes probably fails to parse or map.

The schemas give no text or number for these codes. So I append them to the end of both enums without `XmlEnum` or `Display` attributes rather than invent a ShortName or label. I add a short comment explaining why. Appending at the end keeps the existing implicit integer values unchanged. That matters if anything stores or converts by ordinal, and it keeps both enums parallel if they are mapped by position or by name; that mapping still needs a look. The Beendigung enums in the other files get k_A and SozialAbg the same way.

A test should check that each new name parses in both enums, that existing members keep their values, and that the two Verbleib enums still line up by name.